The road-transport report export no longer builds against the ClosedXML version the project now uses, because it marks the stay-time cells as text through an enum that library no longer has. It should build and still write those cells as text.

In ClassRoadTransReportManager, two stay-time columns are set to text before their value is written. One is for the begin region and one is for the destination region. Both use XLCellValues.Text. The value is the string from ConvertSecondToHourStrChinese, and it is cleared to "" when LastIsInZone is set. Newer ClosedXML releases renamed XLCellValues to XLDataType, so these two lines stop the build. Other build breaks in the project, such as the UP_DISCONNECT_INFOR name in the link manager, are being fixed alongside this one.

The fix is to switch to XLDataType.Text at both spots and change nothing else. I considered dropping the explicit DataType and relying on the string value. I decided against it because it could change how Excel shows the hour strings. One point still needs a check: whether newer ClosedXML re-infers the type when Value is assigned after DataType. A test should export a report and confirm that both stay-time cells come out as text, including the empty case.